A consort in the player's family never dies. Hitting it changes nothing, and even after a fatal amount of damage it keeps charging at enemies when the player attacks. Damage should lower its health, and once the health runs out it should be dead, stop moving and stop joining fights.

Right now ConsortFamily.GetHit checks IsDead and switches to State.Dead. It never subtracts the incoming damage from health, so IsDead can never become true. The attack entry point that stores the enemy only checks !enemy.IsDead before calling SetState(State.Attack), so a consort whose health should be gone is still sent into combat. The fix is to subtract damage from health at the start of GetHit, before the IsDead check. The attack path also has to refuse when the consort itself is dead, so a later command cannot revive its behaviour. I am guarding at that entry point rather than inside SetState, because the Dead transition itself goes through SetState.

The test should hit the consort for health - 1 and confirm it is still alive, then hit it for 1 and confirm it is dead and its NavMeshAgent is stopped. That checks that the boundary at exactly zero counts as dead. It should then spawn a fresh wolf, press Fire1 and confirm the agent stays stopped, proving a dead consort no longer fights.